Fully qualified table names built from schema table rows are wrong when there is no catalog: the schema is thrown away and the name comes out with a stray leading dot. A schema-plus-table row should give "[schema].[table]", a bare table should give just the table, and catalog-plus-table should still give "[db]..[t]".

Both the static GetFullyQualifiedTableName overload and the TableInfo constructor read the catalog and schema through GetSchemaValue with a "." suffix, and the table with none. Then they replace the schema with a bare "." whenever the catalog is blank or the schema is blank. The comment says the only aim is to keep the catalog joined to the table, as in "[db]." + "." + "[t]". But the `||` also fires when there is no catalog. With no catalog and a schema such as dbo, the real schema is overwritten by ".", so the schema is lost. With neither catalog nor schema, the name probably becomes ".[t]" and not "[t]".

The fix is to narrow the condition to "catalog present and schema blank", so the placeholder appears only where it serves as the separator. I make the same change in both places and reword the comment, because the TableInfo comment promises that FullyQualifiedTableName matches the static result for the same row. Tests should cover all four catalog/schema combinations for both paths. The cases to pin down are catalog-only, which still gives "[db]..[t]", schema-only, which keeps the schema, and neither, which gives no leading dot. Whitespace-only values should count as missing.